Several helper methods in the shared Common namespace have misspelled or misleading names, and some are visible to callers. The property-copying `Clone(object, object)` names its first parameter `srouce`. `FromUrl` calls its input `html` even though it URL-decodes a string. Internally there are locals like `t22` and `searchPattenLength`. These show up in IntelliSense, in named-argument calls and in reviews, and make the code look careless. The names should be correct and describe what they hold. The behaviour of every method must stay exactly the same.

This is purely a naming cleanup. The generic `Clone<T>` creates an instance through `t.Assembly.CreateInstance(t.FullName)` and stores it in a local called `t22`. It passes that to the non-generic `Clone`, then returns it with `as T`. `t22` says nothing about what it holds, so I'll call it `target`, which matches the parameter it is passed as. The non-generic `Clone` spells its first parameter `srouce` in the null check, the `GetType()` call and `GetValue`. Renaming it to `source` means changing all of those uses together. In the byte-search routine, `searchPattenLength` is used in the break check, the not-found check and the final `startIndex - searchPattenLength` calculation, so its declaration and all three uses must move as one. `FromUrl(string html)` just calls `HttpUtility.UrlDecode`, so `url` is the honest name.

Local renames are invisible outside the method. Parameter renames are not, because a C# caller using named arguments, such as `srouce:` or `html:`, stops compiling. I probably need to search the solution for those usages and fix any I find. The alternative would be keeping the old spellings for compatibility. I'd rather fix them now, while the cost is a compile error and not a silent change.

The same sweep covers the serializer's `Base64DeSerialize`, whose parameter and its `<param>` doc tag both say `Base64SerializeedString`. The doc tag has to be updated along with the name so the XML documentation stays consistent. Nothing here changes logic. Tests should confirm that `Clone` still returns early on a null argument and copies matching properties. The search should still return -1 when there is no match and the match position when there is one, and `FromUrl` should still decode.